The named-pipe server setup in the URL handler builds its access rules in variables called ps, pr1 and pr2. Those names say nothing about what each object is, so a reader has to study the constructor arguments to tell the LocalSystem rule from the current-user rule. Give them descriptive names. Pipe permissions and runtime behavior must stay exactly the same.

Right now the method builds a PipeSecurity called ps and adds two rules to it. pr1 grants ReadWrite to the LocalSystem SID, and pr2 grants FullControl to WindowsIdentity.GetCurrent().User. Then ps is passed as the pipeSecurity argument to the server stream, which runs in message mode with asynchronous options. The names are so short that the comment above them does all the explaining. I'll rename them to pipeSecurity, systemRule and userRule so each one says what it holds. I'm not pulling the rules into a helper or rewriting the comment. That would touch more than a naming fix needs, and the comment is still accurate.

The only subtle spot is the named argument `pipeSecurity: pipeSecurity`. Because of the colon, the left side is the parameter name and the right side is the local, so it still binds correctly. Nothing else in the method should use the old names, but I'll check the rest of the method anyway. Behavior doesn't change. A test that checks the pipe ACL still has exactly these two allow rules, and that a same-user client can still connect, should pass unchanged.